MainForm is a partial class spread over several source files, and many of its fields and constants are declared in more than one of those files. Examples are wnds, videoParam, selectedCam, mTeacherIPCam, the camera settings such as GAIN, GAMMA and HUE, and constants such as WM_CLOSE and VERTRES. Because the same member appears more than once, the project will not compile. Each member of MainForm should be declared exactly once, and the form should behave as it does now. This would let the project build again and make clear where each piece of state belongs.

MainForm is split across several partial files, and the compiler treats a member declared in two of them as a duplicate. This file declares wnds, WM_CLOSE, MAX_PUSH_NUM, MAX_PULL_ADDR_NUM, VERTRES, videoParam, is_1200USBCamera, MaxGain, MinGain, GAMMA, AUTOBLC, BLCLEVEL, AGCLEVEL, HUE, ANTIFOG, G3MaxExpTime, ExpTimeS, MaxBrightness and Pttp_DVS_MACHINE_TYPE_select. Some of these also appear in another partial file, and that other file is where I keep them. It holds wnds, MAX_PUSH_NUM, VERTRES, MaxGain and MinGain, the GAMMA through ANTIFOG block, and G3MaxExpTime and ExpTimeS. A different partial file keeps WM_CLOSE, alongside hw_Players. I remove all of these names from this file.

Going the other way, this file should remain the home of selectedCam, mTeacherIPCam, GAIN and the image values BRIGHTNESS, CONTRAST, SHARPNESS, SATURATION, wbR, wbG, wbB, expValue and wExpTimeMax. The copies elsewhere get removed. Where the copies differ, I pick the one to keep. This file creates mTeacherIPCam as a new empty list, while another file sets it to null. Keeping the initialized copy avoids null dereferences in code that probably adds to the list before anything else sets it. The explicit zero initializers on the byte values make no difference at runtime.

I cannot delete every copy of a name. For MAX_PULL_ADDR_NUM, videoParam, is_1200USBCamera, MaxBrightness and Pttp_DVS_MACHINE_TYPE_select, I still need to confirm that exactly one declaration remains somewhere with the same type. If none remains, any code that uses them will fail to build. I also need to check that types match. For example, videoParam is written as a bare VideoParam in some files and as a qualified oTool.VideoParam in others. The test is mainly that the project compiles with no duplicate-member or missing-member errors. After that, a smoke run should confirm that teacher IP cameras can be added without a null list, and that camera parameter reads and writes still work.